The loading dialog shown during dispensing sync sometimes never closes, or closes unreliably. When the sync finishes quickly, or fails right away, the window can stay open and block the user. Setting its result also touches the form from a thread other than the one running its modal loop. The dialog should always close with OK on success and Abort on failure, however fast the work ends.

Right now the method starts `_loadingNotifier.loading.ShowDialog()` on a pool thread through `Task.Factory.StartNew` and then carries straight on into the database work. When that work ends, the method sets `DialogResult` to OK or Abort directly from the calling thread, and the catch block does the same. That gives two problems. First, `ShowDialog` clears `DialogResult` as it starts, so if the sync finishes before the dialog is up, the assignment is wiped out and the dialog stays open for good. Second, the form belongs to the pool thread running its modal loop, so setting its property from another thread is a cross-thread call.

My fix is to wait with `SpinWait.SpinUntil` until `loading.Visible` is true before starting the work. After that, each `DialogResult` assignment goes through `loading.BeginInvoke`, so it runs on the dialog's own thread. I use `BeginInvoke` rather than `Invoke` so the method can return at once without blocking on the UI thread. It also needs the handle, which exists once the form is visible. One edge case: if something throws before or during the wait, the catch block's `BeginInvoke` could run before the handle exists, which is worth a look. A test should check that the dialog closes with the right result when the sync returns at once, both for success and for an exception.